The console dump of departments and their lines recomputes the list of bound columns for every department row and every line row. For larger datasets this is wasted work. The column lists should be worked out once per run, with output left unchanged.

Right now the loop calls BoundColumns(depts) inside the For Each over department rows. It also calls BoundColumns(lines) inside the inner loop over dept.GetChildRows(relation). So the same column list is rebuilt once per department and once per line. I assume the result depends only on the band and not on the row, so it cannot change between iterations. That holds as long as BoundColumns is a pure walk over the band's controls, and I should confirm that. If it can depend on enumeration state or be lazily affected by something, hoisting it would change behaviour.

I materialize each list with ToArray into deptColumns and lineColumns before the "== Departments and their lines" header. I use ToArray rather than just storing the IEnumerable, because a stored lazy sequence would still be re-enumerated each time. The Select and String.Join formatting stay exactly as they are, so each printed line should come out identical. A test should compare the full output before and after on a dataset with several departments and lines, including a department with no child rows.